The barcode reader settings module is getting its own factory for building the settings view and presenter. Once it lands, the settings control's message boxes must still come from the shared helper message box provider, stay modal to the hosting window, and the project must still build.

Today the settings control's message box method calls Factory.I.New_MsgBoxProvider().Show(this, text, caption, buttons, icon) in two places. One is inside an invoked delegate that stores the result in dialogResult. The other is the direct return path. The unqualified name Factory currently resolves to the helpers' message box factory. The settings namespace MivaDex.PrinterUtility.BarcodeReaderSettings is gaining an IFactory for New_BarcodeReaderSettingsView and New_BarcodeReaderSettingsPresenter, and probably a concrete Factory class next to it. Inside this namespace, that local name would win over the imported one. It has no New_MsgBoxProvider, so the build would break.

I'll write MivaDex.Helpers.MsgBox.Factory out in full at both call sites. A using alias would also work, and so would renaming the new factory. But full qualification touches only these two lines and leaves the new factory's name alone. Both branches must change together, or one path breaks or silently binds elsewhere. Passing this as owner stays as it is. A test should call ShowMessageBox from the UI thread and from a worker thread and check that each returns the provider's DialogResult.